The national camp scouting test leaves the user's team with a changed budget once it finishes. This leaked state can upset later tests that rely on the team's money. The test should put the team's budget back to what it was before it ran, as it already does for the date and scholarships.

TheStaffSentToANationalCampScoutsEveryRecruitThere saves League.GameDate and team.ScholarshipsAvail before it runs. Its Finally block cancels the camp visit with SetCampVisit(False, 1) and puts both saved values back. Sending staff to a national camp probably costs money, so team.CurrentBudget likely drops during the test. Cancelling the visit may not refund that cost, so the lower budget stays in the shared TeamList entry and leaks into later tests.

The fix follows the pattern the test already uses. I capture oldBudget from team.CurrentBudget next to the other saved values and assign it back in the Finally block. That restore runs even when an assertion fails. I still need to check whether other recruiting tests that book camps have the same problem. As a check, a run of this test followed by a budget-sensitive test should see the original budget.